Deleting a variant from its delete icon on the variant tiles or rows should work reliably. It should ask for confirmation, remove the variant, make a remaining variant active and close the overlay. It must never remove a project's last variant.

Both places that build a delete button in code attach the same `BtnDeleteVariant_Click` handler. Each button carries the variant as its `Tag` through a `Binding(".")` and has the `IconDelete` class. I am reworking the variant-delete logic into a handler named `OnDeleteVariantClick`, in the event-style naming. So both subscriptions must point at the new name, or the build breaks or a stale handler stays wired. The `Tag` binding, the `IconDelete` class and the tooltip on the first button stay as they are, because a test finds the button by that class and bound variant. The handler body also needs a look to make sure the old name is gone everywhere.

A test should click the delete icon of the first of two variants and check that the confirm dialog is visible. After confirming, exactly one variant should remain and it should be the active one shown in `lblActiveVariantName`. `OverlayContainer` should be hidden. Clicking delete on the last variant should leave it in place without opening the confirm dialog.